The relational-algebra-to-SQL renderer produces wrong SQL in three cases. A set operation whose right operand is itself a set operation loses its grouping. A selection applied on top of a grouping is emitted as a WHERE filter when it should filter the grouped rows. And a selection over an input that cannot appear directly in FROM is treated as a plain source anyway. The generated SQL should keep the meaning of the algebra in all three cases.

Right now Render joins a RaSetOp by rendering left, the keyword, then right, with no parentheses. That is fine for a left-nested chain, but A ∪ (B − C) comes out as a flat sequence, and SQL reads that left to right, so the meaning changes. I'll wrap the right side in parentheses only when it is itself a RaSetOp, which leaves left-nested output as it is today. In the RenderSelect walk, a σ met before a γ gets stored in where, and then the walk continues into g.Child. That σ filters grouped rows, so it has to move into HAVING. When I find the group and where is already set, I'll flatten any existing having and the where condition with RaConditions, combine them, and clear where. I'm not adding a second HAVING slot because flatten and combine already handle merging.

IsFromSource currently accepts any RaSelect, assuming RenderFrom can lift its condition. If the σ sits over something like a projection or a group, it can't be lifted. I'll make it recursive so a RaSelect counts only when its child counts, and those cases probably fall through to the inline-view path. I'll update the comment too. Tests should pin down parentheses on a right-nested union/except, a σ above a γ that renders as HAVING and merges with an existing HAVING, and a σ over a π that renders as a subquery in FROM.